The tests leave two object helpers unchecked: switching an entity's visibility off and reading it back, and removing a single application's extended data from an entity while keeping other applications' data. A regression in either would go unnoticed. Both should be covered alongside the existing layer and extended-data checks.

The layer test already draws a line and checks `Layer.DrawnOnLayer` and `Layer.UnLock`, but it never touches the entity's visibility. I want `Objects.Visible(nLine, false)` to report success and a following `Objects.Visible(nLine)` to read false, all in one assertion. That pins down the setter and the getter together, so a setter that silently does nothing fails. The call works on an ObjectId outside the open transaction there, so the helper probably opens its own.

In the extended-data test the line carries data for "StadtCAD_NT" and "UEBERL". Today only `EED.FirstGC1000`, `EED.Has` and `EED.DeleteAllOfSc` are checked. I'll call `EED.Delete(oLine, "UEBERL")` and assert three things: it returns true, "UEBERL" is gone, and "StadtCAD_NT" is still there. The last part catches a delete that strips every application's data. It has to sit before `DeleteAllOfSc`, so that call still has StadtCAD_NT data to remove and still returns true. The existing follow-up check, where "UEBERL" and "StadtCAD_NT" are false and "Other" is true, stays valid.